Hiding the book exercise layouts and the repaso exercise layouts goes wrong because the code looks up views by resource IDs that no longer match the layout XML. The four topic containers and the three repaso containers are not found, and the activity can fail when it sets their visibility. The calls should target the container IDs the layouts actually define now, so switching between book and repaso exercises hides the right panels again.

HideBookExcersizeLayouts looks up four RelativeLayouts by ExerciseColumnTopic1 through ExerciseColumnTopic4 and sets each to Gone. HideRepasoExcersizeLayouts does the same for RepasoLayout, RepasoSpL and RepasoSpL2. Neither method checks for null. So if an ID no longer resolves to a view in the current content view, FindViewById returns null and setting Visibility throws. The layout IDs were probably renamed. The matching containers are now pareoView, CajaEspecialLayout, Escoje and CiertoFals for the book topics, and ContenidosLayout, GrammarInclude and DescenIncludeLayout for repaso. I keep the order of the methods and change only the IDs. The names don't follow a pattern, so I have to map each one by hand against the XML rather than derive it.

The same renaming touches other activities: the Libro container becomes POPUPContainer, and the repaso arrows, arrow blockers and flyout get new IDs. Those are updated alongside. I could add null guards, but that would hide a wrong mapping instead of fixing it, so I won't. Each of these IDs still needs a check that it is declared as, or inherits from, a RelativeLayout. The generic FindViewById cast would fail on an include or a different view type. GrammarInclude and DescenIncludeLayout look like include tags, so I should confirm that the ID set on the include really lands on a RelativeLayout root. A test should open the activity, call both hide paths, and assert that all seven containers end up with Gone visibility and nothing throws.